The sort handler for account payment profile collections hands off to the next handler through throwaway locals and an `as` cast. This clutters the code and could silently turn a result into null. The handler should pass the next handler's result straight through, with sorting behaviour unchanged.

Both exits of this handler do the same thing. One follows the default ordering that ends with ThenBy CardType and MaskedCardNumber, and the other follows the OrderBy(parameter.Sort) path. Each calls this.NextHandler.Execute, stores the result in an IHandlerResult local, and returns it with an `as GetAccountPaymentProfileCollectionResult` cast. The cast adds nothing when the next handler already yields that type, which is probably the case in this handler chain. If a mismatch ever happened, the cast would hide it as a null instead of failing loudly. Returning the call directly removes both locals and the cast. If Execute turns out to be typed only as IHandlerResult, the compiler will reject the direct return, and I'll revisit then.

I'm applying the same kind of tidy-up in the cart parameter constructor. There, a temporary holding product.Id is only used once in the ProductId comparison, so it can be inlined. A test should check two things for both branches: the query gets sorted as expected, and the exact result object from the next handler comes back unchanged.